The method that builds the provider and work order usage report is hard to follow because its local variables have numbered, meaningless names such as group2, list2 through list6, item3 through item7, ct2, ingredient2, uom3 and uom4. Anyone checking how billings, mixes, colorants and RTS ingredients turn into report lines has to keep track of which list or item each name refers to. I want the locals in both the collection loop and the printing loop to have names that say what they hold. The printed report must stay exactly the same.

The method splits the providers string on tabs and calls data.FindGroup for each provider. It collects that provider's work orders, falling back to FillWorkProvider and then FillWorkOrder when it needs to. For each work order it fetches the billings and, for each billing, the queue items. If hideCancelled is set it drops cancelled mixes, and it filters on the ld_Brand field. It takes only the first mix that remains. If that mix's LastMixedDate falls inside the tick range, it scales the mix by the billing percentage. It then adds colorant, product and ratio ingredient volumes and values to ReportItems under the work order's Group1. A second loop prints each provider group, its work order subgroups and their items, with subtotals and totals.

The logic is fine. The problem is that it hides behind names like list4, list5, list6, item3, item4, item5 and item6. Nothing tells you that list4 holds a billing's mixes, that list5 holds the mixes that are not cancelled, or that item3 is the one mix being counted. I plan a rename only. providerGroup replaces group2 and group3. workProviders replaces list2 and workOrder replaces order2. keptMixes, mixes, notCancelled, brandMixes and mix replace list3 through list6 and item3. colorant, colorantItem, productItem, ingredient and ingredientItem cover the ingredient loops. In the printing loop, workOrderGroup replaces group4 and ingredientItem replaces item7.

The three volume computations in the colorant, product RTS and ratio branches look almost the same, and they invite pulling out a helper. I am not doing that here. A helper would change the structure, and a reviewer would then have to check arithmetic that I want to leave untouched. A pure rename can be checked line by line. The duplication can be handled separately once the names make it easy to see.

I need to watch the C# scoping rules. The numbered uom3 and uom4 can become plain uom, because each lives in its own block, separate from the colorant loop's uom. The same holds for d and specificGravity, which are already reused across those blocks. The two foreach loops over mixes in the cancelled and brand filters can both use item, since they are separate blocks. providerGroup appears in the collection loop and in the printing loop, which are separate loops, so that should compile. Still, I have to confirm that no enclosing scope in the method already declares providerGroup, mix, mixes or ingredientItem. The Group1 local named group in the first loop is already readable, so I leave it. keptMixes is still filled and never read. The rename makes that easier to notice, but changing it is outside this task.

Nothing outside this method should need to change. These are all locals, and the existing comments already describe behaviour in neutral terms, so they can stay as they are. The field ld_Brand, the fields _priceChangeFactor, _showValue and _acct, and every call such as FillBillings and FillQueueItems keep their names and arguments.

A test should pin down that the report output is identical before and after. Useful input data would include a provider with two work orders, a work order shared by two providers so the distinct count stays right, and billings with a partial percentage such as 40. It should also include a cancelled mix with hideCancelled on, a non-empty ld_Brand, and a colorant with zero or unparseable specific gravity. Finally it needs a Color RTS mix so that both the colorant and ratio branches run. Comparing the printed cells and the totals, including the distinct work order count, confirms that the rename changed nothing.